Our start-up tests only run one load-test client against the dedicated server. That leaves the case where several clients join at once, each bringing several heroes, untested. In that case a client's heroes all set up their status together, because they share one status progress. I want a test that starts three load-test clients against one server at the same moment and checks three things for every client. It exits cleanly, it spawns all three of its swordman heroes, and it never shows the death UI. This should catch heroes dying on arrival when they come in together.

Right now ClientArgs builds the load-test client's command line from only a duration. Every client it produces uses the same -serverLoadTestIndex (_index) and the same identity.json in the test folder. That is fine for the single-client tests, but if I start several clients concurrently they would probably collide. They would share an index, and worse, they would all read and write one identity file, so the server might see them as the same player. Each concurrent client needs its own index and its own identity file.

Rather than writing a second args helper, I will give ClientArgs an optional client number that defaults to 0. The index becomes _index + client and the identity file becomes identity{client}.json. One catch: existing callers will now use identity0.json instead of identity.json. That should be harmless because each test gets its own folder, but I should check that nothing else reads identity.json by name. In the new test I number the clients 1 to 3 so they stay apart from the default client 0.

The test starts a single ServerProcess, then launches three PlayerProcess.Run calls on Task.Run so the clients really do arrive together. Each call gets a duration of 20, empty input and a 180 timeout, and the test waits for all three with Task.WaitAll. I copy i into a local before the lambda so the closure doesn't capture the loop variable. For every run the test asserts three things: the exit code is 0, exactly three "[PurrNet] client: spawned HeroSwordman" lines appear, and there is no "[DEATH_UI]" line. That pins down that all heroes spawn and survive their shared status setup. The test also needs System.Threading.Tasks.